When the chart viewer shows a trend for the last X days/hours, the window should end at the model's last processed record, not at the current clock time. Otherwise old models show an empty chart. No test guards this today, so a regression could slip through unnoticed.

The chart viewer lets the user pick a trailing window through the LastXDays and LastXHoures spinners and then press refresh. For a model whose data is old, anchoring that window to "now" would return nothing. The sensible anchor is the model's LastProcessedTimeStamp in ModelsList. I want a test that pins this down without touching the production code. The test creates a fresh model with NewModel, sets its last processed time to 2024-01-01 10:04:00 through TestHost.Exec, opens the viewer, chooses 0 days and 1 hour, and refreshes through btnRefershChart_Click while dismissing any dialogs.

The check is that the first series equals PH.Take(5). That probably means the sample points are one minute apart starting at 10:00, so a one-hour window ending at 10:04 holds exactly the first five. Later points must be left out, and a window tied to the wall clock would return none. I keep the days spinner at zero so the hour limit alone sets the window.